The host-level tests check installing the CDN connector, saving its admin settings and the "not registered" warning. Nothing checks that the store's output actually points at the CDNs. I want end-to-end coverage through a real host. It should cover posted pages, where stylesheets, scripts and store images get their CDN addresses and links and foreign images stay as they are. It should cover GET pages, the plugin switched off, and single kinds switched off. It should also cover theme paths inside a served JS file and picture URLs, both local and Azure blob. Without it, a regression in the rewriting would go unnoticed.

Right now the host tests drive the plugin through the admin form and the admin home page. The existing helpers are SaveAsync, which posts the CDNSetting form, and InstalledAsync, which gives a client on an installed store. That confirms settings are stored and the registration warning appears. It says nothing about what a visitor receives. The behaviour that matters most has no test at this level: tags in rendered HTML, paths inside served JS, and URLs from the picture service.

Each test needs a known set of CDN settings without going through the admin form. I plan to save a CDNSettings object straight through ISettingService from the host's services and then create a client. One fully-on configuration, with a separate host per kind of CDN, makes every assertion clear about which CDN a URL came from. Tests that need a variation can copy it and switch one flag off. A tiny helper that posts with no body and returns the response text keeps the POST cases short. Going through the form for every variation would mix admin-form behaviour into tests about output, and that is covered elsewhere.

For a posted page with everything on, the assertions pin exact tag text. The stylesheet goes to the CSS host. The script goes to the URL the current rewriting produces when every kind is on, which is the picture host. I should confirm that is intended rather than just recording it. Banner and logo images go to the picture host. An anchor to /cart is left alone, and so is an image already on a foreign absolute host. The last two matter most, because an over-eager rewrite would break navigation or double-prefix other people's URLs.

The negative cases go in one test so they share a host. A GET of the same page keeps the stylesheet and script on their local paths. A POST with Enable false does the same. A POST with only JS enabled moves just the script to the JS host and leaves the stylesheet and the banner image local. That checks each per-kind flag is honoured on its own rather than the master switch doing all the work. I save new settings between steps on the same client, so this probably depends on the settings cache being cleared on save. I still need to check that.

JS files get their own case. Posting to /js/app.js should return the body with the Themes/DefaultClean image path on the picture host. I compare with Assert.Equal, because the body is a single line and any other change would be a bug. Picture URLs from the picture service are a separate path from HTML rewriting. A GET of the home page should show the sample product thumbnail on the picture host. After EnableCDNPicture is switched off it should fall back to the http://localhost address. With AzureBlobConfig:Enabled set to true, the thumbnail should also end up on the picture host, without the images/thumbs prefix.

Other pieces probably have to change to support this. The test app needs a home page and /js/app.js that contain these exact tags and theme paths. It needs a seeded sample product picture. Host has to accept extra configuration pairs such as the Azure blob switch. I need to check whether Host already takes that shape and whether the test store serves POST to "/" at all. The assertions should stay on literal strings so that a change in attribute order or quoting shows up as a failure.